The mission code has misspelled names: MissionEvents exposes a public flag called `Sskipped`, and other mission classes have typo'd locals and a misnamed handler. Fix the spelling so the flag reads `Skipped` and the names say what they mean. This makes the code easier to read and to search.

In MissionEvents, `SkipMission` sets the public static bool `Sskipped` to true, but only when `OnMissionComplete` has listeners. It then raises completion directly, and nothing here resets the flag. The doubled "S" is just a typo. I am renaming it to `Skipped` and updating the doc comment to match, leaving the behaviour alone. I am not adding a reset or changing when the flag gets set, because this is purely a naming cleanup.

Because the field is public, every reader of `Sskipped` elsewhere in the project has to change with it. I still need to search for those. I am also fixing the other misspellings in the same pass: `playerSIpDifference` in Mission, `alreadyCompete` in MissionObjective, and the UI handler subscribed to `OnNewObjectiveBegin` that is named as if it handled completion. No test needs new logic. A compile check that no old name remains, plus skipping a mission and checking that `Skipped` is set, is enough.